The resource lookup in the internationalization code copies `sourceFile` into a throwaway `temp` local just so the lambdas can use it. This adds clutter and no behaviour. Remove it so the lookup reads directly, along with similar pointless temporaries elsewhere, and keep behaviour unchanged.

Right now the method builds a list of the manifest resource names. It copies `sourceFile` into `temp` and uses `temp` in two `Find` predicates. The first predicate prefers a name that contains the key followed by a dot. The second falls back to any name that contains the key. The copy adds nothing. `sourceFile` is not reassigned between the copy and the lambdas, so the closure would capture the same value either way. I use `sourceFile` directly in both predicates and drop the local. The matching order and the null-on-no-match behaviour stay exactly as the comment describes.

The same cleanup goes through the data classes. Values stored in a local only to be returned, such as `t`, `tmp` and `obj`, get returned directly. Behaviour must not change. A test should pin down that a bare language key still resolves to the dot-suffixed resource rather than a regional one. An unknown key should still fail at the stream lookup.